Every integration test class that builds a ZalnoRenTestHost declares its own private no-op IDataActionManager, with the same body and the same comment about the shell's DataActionManager not being built in tests. That includes the bulk-message, campaign, bank, installment, warehouse, case, stock and analyses tests. I want one shared do-nothing implementation that all these hosts register, so the stub lives in one place and new test classes don't copy it again.

In BulkShortMessageTests, a private sealed DataActions class implements IDataActionManager, and its OnDataChanged just returns Task.CompletedTask. The host is built by registering it through the container callback passed to ZalnoRenTestHost. Several other test classes and static hosts carry a copy of this class. It exists because the real manager belongs to the WPF shell, which isn't built in tests. I'll add one shared NoDataActions type to the test project. Each file then drops its nested class and registers NoDataActions as IDataActionManager instead. I'll probably keep its comment about the shell (008) alongside it.

I'm choosing a shared type rather than one helper that builds the whole host. The hosts differ: CaseTests, StockHost and AnalyzesHost register extra proxies in the same callback, so only the registration line should change. Behaviour stays exactly the same, because every copy is an identical no-op. The existing migration and module assertions are the check, and they should pass unchanged on Sqlite, and on Npgsql when ZR_PG is set. The new type has to be visible from every test namespace, and I still need to check whether any file that isn't among these also defines its own copy.